The response-type annotations on the generic OData controller's actions declare their HTTP statuses as bare integer literals (200, 201, 204, 404). That is harder to read and review than it needs to be, it is easy to mistype a status without noticing, and it is out of step with the usual ASP.NET Core convention. I'd like every action in this controller (the collection Get, Get by key, Post, Put, Patch and Delete) to declare the same statuses as before, but in a self-describing form. The generated API description must not change, and neither must runtime behavior.

The controller's CRUD actions each carry ProducesResponseType attributes with numeric literals. The collection Get declares 200. Get by key, Put and Patch declare 200 and 404. Post declares 201. Delete declares 204 and 404. Every action also keeps a ProducesDefaultResponseType pointing at ApiErrorJsonResponse<ProblemDetails>. The numbers work, but a reader has to recall what each code means, and a typo such as 240 would compile without complaint.

ASP.NET Core already ships named integer constants for status codes in StatusCodes, in the Microsoft.AspNetCore.Http namespace: Status200OK, Status201Created, Status204NoContent and Status404NotFound. They are const ints, so they are legal attribute arguments and resolve to exactly the values in use today. That means OpenAPI output, API explorer metadata and routing all stay the same.

I considered the HttpStatusCode enum from System.Net. It would need a cast inside every attribute, and it is not the idiom the framework's own templates use, so I prefer StatusCodes. I also thought about adding response types, such as typeof(TEntity) for the 200s. That would change the published API description and goes beyond a readability cleanup, so I am leaving the attribute arguments otherwise untouched. The EnableQuery settings, MaxExpansionDepth and PageSize, stay exactly as they are too.

The one thing that could break the build is the namespace. StatusCodes lives in Microsoft.AspNetCore.Http, so I need to check the file's existing using directives. It is probably already imported, since ProblemDetails and the MVC types come from nearby namespaces, but if it isn't, a using has to be added or the file won't compile. No other file needs to change. Derived controllers that override these virtual actions and supply their own attributes are unaffected, because the constants' values match the literals they replace.

Behavior is unchanged, so a test would just pin the metadata. Reading ProducesResponseTypeAttribute off each action by reflection should give 200 for the collection Get; 200 and 404 for Get by key, Put and Patch; 201 for Post; and 204 and 404 for Delete. Alternatively, a snapshot of the generated OpenAPI document should be identical to the one produced before the edit.